When a physical count is loaded from a file in the physical inventory counts screen, the detail grid shows the new counted quantities. Its differences, adjustments and physical cost totals, and the screen's totals, still reflect the old counts. After an import they should all match the imported counts.

The import loop reads the file and writes or adds rows in dtDetalleInvFisico. Only after the whole file is read does it rebind GridArti. Nothing recomputes the derived columns Diferencia, AjusteEntradas, AjusteSalidas and CostoTotalExistenciaFisica, so they keep whatever values they held. For new rows, that is whatever the loop set. The totals are not refreshed either. Editing a single cell probably goes through the cell-edit handler, which recalculates one row. A bulk import bypasses that path.

I recompute every row once the loop finishes, rather than inside it, so rows updated and rows added are handled the same way. Diferencia is ExistenciaSistema minus ExistenciaFisica. A negative difference becomes AjusteEntradas and a positive one becomes AjusteSalidas, with the other set to zero. Physical cost is CostoPromedio times ExistenciaFisica. Then I call TotalesInFisico after rebinding. The formula should probably agree with the per-cell edit; I still need to check that handler. A test should import counts and check a shortage, a surplus and the totals.